The two fresh-copy tests for AppleTangle and GooglePlayTangle repeat the same checks. They also call Data() separately for the equality check and again for the reference check, so no single second result is checked both ways. They should share one helper, and each second result should be checked for both equal contents and a different instance.

Right now AppleDataIsFreshOnEveryCall and GooglePlayDataIsFreshOnEveryCall each call Data() once into first and assert it is not empty. Each then calls Data() again inside Assert.Equal and a third time inside Assert.NotSame. So the equality check and the not-same check look at two different results. A call that comes back with different contents is caught by Equal, and one that hands back the same array is caught by NotSame, but the two properties are never asserted together on one result. The two bodies differ only in which class they call.

I'll pull the checks into a private static helper that takes a Func<byte[]> and pass AppleTangle.Data and GooglePlayTangle.Data as method groups. That needs using System for Func. In the helper I call data() twice and keep the second result in its own variable. That one array then has to equal first and also be a different instance, which is the property the tests are meant to pin down: every call gives a fresh array with identical, non-empty contents. Production code stays as it is.